CheckPassword holds the user's entered password and the stored one in variables named pass1 and pass2. The names don't say which is which, so it is easy to misread which side gets encoded or decoded. I want clearer names here and in the sibling provider, with no change in behaviour.

Today CheckPassword copies password into pass1 and dbpassword into pass2. In the Encrypted format it decodes the stored value with UnEncodePassword into pass2. In the Hashed format it encodes the supplied value with EncodePassword into pass1. Any other format compares them as they are, and then it returns true on a match. The logic is sound. The names are the problem: a reader has to trace the assignments to learn that pass1 is the caller's input and pass2 is the database value. I'll rename them givenPassword and storedPassword. That keeps the local-copy shape instead of reassigning the parameters themselves, so the originals stay easy to tell apart.

The same method in WiseMembershipProvider uses the same names, so I'll rename there too. That copy compares with Equals, not ==, and I keep each file's comparison as it is. For strings both are ordinal value comparisons, but Equals would throw if the left side were null. Since nothing changes in behaviour, existing tests should still pass. A test across the Clear, Encrypted and Hashed formats, for matching and non-matching passwords, would confirm it.